The test comments in InputTests, and in the sibling test classes, point to "jobs 11-16" and "Issue 6, fault 4", which is tracking no reader can look up. The comments should instead say what each class covers and what each test checks, so they still make sense on their own.

The class summary for InputTests ends with "(jobs 11-16)". The comment above TwoNotifyingButtonsEachCallTheirOwnClientFunction describes the old bug: both buttons shared one client function, _notifikace. Both lean on outside numbering. Framing the comment around the old fault ages badly once the fault is fixed, because a reader only needs the behaviour the test holds in place. I'll drop the job range from the summary. I'll rewrite the test comment as a positive statement: each button calls a client function of its own. I'll keep the note that the apostrophe is escaped, since the test still checks that. Renaming the test is not needed, because its name already states the intent.

The same pattern runs through DateTests, OtherTests, GridTests, ColumnTests and GridCasTests, so I'll strip the job numbers there too. I'll recast the "Issue 6, fault N" notes as plain statements of behaviour, such as the interval raising SelectedDateChanged. When rewording, I must keep the remarks that carry real information, like GridCasTests being the only place that sets ZobrazeníČasu. No assertions change, so the tests pin down exactly what they did before. Only the comments move.